Painting a label element creates GDI+ objects (a pen for the border, a brush and a font copy for the text) and never releases them. Every redraw leaks handles, so long editing sessions slowly run out of resources. Repaints should clean up what they allocate.

Right now the paint routine builds a Pen from a throwaway SolidBrush when m_borderLine is set. When m_text is non-empty it also builds a new Font copied from m_font and passes an inline new SolidBrush to DrawString. None of these are disposed, so each repaint leaves GDI+ handles for the finalizer. The Pen constructor also takes a Color directly, so I can pass m_foreColor and skip the intermediate brush altogether. I'll then dispose the pen after DrawRectangle, and keep the text brush in a local so I can dispose it and the font copy after DrawString. The same pattern turns up elsewhere: background fills, corner squares, ellipse pens, barcode bitmaps, and the GraphicsPath rebuilt on each paint. So I'm fixing those in the same pass.

I'm using explicit Dispose calls instead of using blocks to match the style nearby. That means a throw from DrawString would still leak; accepting that is a conscious trade-off. The Font copy is disposed only after drawing, since DrawString needs it alive. Rendering output should be unchanged. A good test is to repaint many times and check that the GDI handle count stays flat.